Every caller of `Program.LoadMenu` has to send Awake and Start itself before the menu is usable, and both `Main` and the tests repeat this. A caller that forgets gets a menu that never initialised. `LoadMenu` should return a menu already set up, as it would be after a real level load.

Today `LoadMenu` loads the "Menu" level, creates one GameObject per `GameObject` field of `MainMenu`, places each one and adds a `BoxCollider`, then assigns it to the field. It returns without sending any lifecycle messages. `Main` and the test helper `StartMenu` each send "Awake" and "Start" to `menu.gameObject` themselves before `Engine.Run(3)`. That duplicates the step, and the doc comment says nothing about this obligation.

I will send Awake and then Start from inside `LoadMenu`. They go after the loop, so Awake sees every object field already assigned, just as the engine would present a loaded scene. I send them to `camera`, the object `LoadMenu` already builds. I still need to confirm it is the object carrying the `MainMenu` component, so the messages reach the menu. Both callers must drop their own sends, or Awake and Start would run twice. I will also extend the doc comment to say that `LoadMenu` now sends them. A test should check that a menu straight from `LoadMenu` behaves as one that has run Awake and Start exactly once.